The title text in exported 3D city PDFs comes out wrong: characters are laid out top to bottom instead of reading left to right along the line. The title should appear as normal horizontal text, because the exported PDF is what users see and share.

When a PDF page is built, the title font is created from arial.ttf through BaseFont.CreateFont with the "Identity-V" encoding and embedding turned on. Identity-V is the vertical writing mode for CID fonts, so iTextSharp places each glyph below the one before it. That is why the title set from _settings.Title shows up as a vertical column rather than a line of text. The fix is to keep the same embedded Arial and Identity CMap but switch to the horizontal variant, "Identity-H".

I prefer this to a standard encoding such as Cp1252 because Identity-H still covers the full Unicode range of the embedded font, so titles with non-Latin characters keep rendering. The hard-coded Windows font path stays as it is and is a separate concern. Other places in the project that build fonts the same way probably need a check too. A test should export a page with a title and confirm the glyphs advance horizontally.